The undo-picking method's body is indented one level too shallow inside its transaction scope `using` block. The pick-list loop, the serial-number cleanup, the ad-hoc move, `scope.Complete()` and the return all sit at the same depth as the `using` itself. A reader can easily conclude that this work runs outside the transaction, or misjudge which block `UpdateBO(pickList)` belongs to. Please make the layout match the real nesting so the method can be reviewed and changed safely. Nothing about how undo picking behaves should change.

The method opens a scope with `TordeniaDbConnection.GetNewTransactionScope()`, but nothing after the opening brace is indented into it. The `foreach` over distinct `PickListDocEntry` values, the gathering of serials, `RemoveSerialsFromLuid`, `MakeAdHocMove`, `scope.Complete()` and `return documents` all start at the column of the `using` statement. Only the final closing brace shows that everything was inside the scope. When I count the braces, all of it really is enclosed. The code behaves correctly, but it reads wrong.

This matters most around the transaction boundary and `UpdateBO(pickList)`. Because the inner blocks are all shifted left together, the closing braces after `ReduceQuantityOnProposal(newPickListLine)` line up with the statements they close but not with the scope that encloses them. `UpdateBO` looks as if it sits inside the `if (pickList != null)` check but not inside the scope. When I match the braces, it comes right after the `foreach` over move entries closes and before the null check closes, so it is only reached for a non-null pick list. Someone editing this later could move it or add code in the wrong block without realising. Misreading the scope is just as risky. A change to the serial cleanup or the move could assume it runs outside the transaction, or that `scope.Complete()` is separate from the work it commits.

The fix I want is purely positional. I'll shift every statement in the scope body one level deeper, so each brace lines up with its opening statement. `UpdateBO(pickList)` will then visibly sit inside the null-check block, right after the `foreach` over move entries. That is where the braces already put it, so the call stays in the same place in the control flow. Everything after the pick-list loop will also visibly sit inside the scope. I considered extracting the pick-list loop or the serial collection into helpers so the nesting is less deep. That would change the method's shape and make review harder, and the problem here is only that indentation and structure disagree. A later refactor can be done separately on top of a correct layout.

I'll keep the existing comments exactly as they are and only re-indent them with their code. They explain things a reader needs. The match requires item, logistic unit, sequence and `OnlyForLogisticUnitIdentKey` to all agree. A line status other than Packed or PartiallyPacked aborts the whole call. Packed quantities are reduced only for fully packed lines. A partial undo splits the moved amount into a new line that is closed immediately. The long `FirstOrDefault` predicate and the `AddPickListLineBasedOnExisting` call also keep their content, with the continuation line shifted so it still aligns under the lambda.

No other file needs to change, and no signatures, names or logic change. The risk is that I accidentally move a statement across a brace while re-indenting. That risk is highest for `UpdateBO`, for the closing brace of the Packed-only block, and for the closing braces of the scope and the outer `foreach`. I'll compare the brace sequence before and after to confirm each statement keeps its enclosing block.

Since behaviour is meant to be identical, existing tests for undo picking should pass unchanged. If coverage is thin, a test worth having checks four things. A full undo closes the original line and stores the reason on it. A partial undo of 4 from 10 leaves 6 on the line and adds a closed line of 4 carrying the reason. A line in a disallowed status throws and nothing is committed. Each distinct pick list is saved exactly once, even when several move entries share it.